When a player gets a new booth from a reward, such as a con bag, or reaches a level that opens a new staff slot, nothing on the inventory tray tells them. They have to open the tray and look for themselves. We want the tray's floor-object badge to show how many new booths there are, counting each booth once even if it is given twice. We also want the staff badge to light up when a slot opens. Both badges should still be there after the game is restarted, until the player looks.

The test suite has no coverage for the inventory tray's badges. I can't tell from this file alone whether anything raises them today. The tray view, InventoryTrayHUDView, exposes FloorObjectNotification and HumanResourceNotification game objects. The save state has a NotificationDataList that can hold FloorObjectNotificationData entries keyed by ReferenceIdentifier. What I need to confirm is the whole path. A ThemeBooth reward through RewardModule.GiveReward should add a floor-object notification, and a level change through InventoryModule.SetExperience should add a staff one. The tray should read both back from the save when it is built.

The main design decision is where the badge state lives. I could keep a counter on the view, but a counter would be lost on restart and would count a booth given twice as two. So I key one notification per booth ID in the saved notification list and have the view show the count of those entries. A second grant of the same booth finds the existing entry and adds nothing. The staff badge also has to persist, so it needs its own saved entry, not just a flag worked out from the current level. I also need to check that loading a save rebuilds the badges. The tray may come up before the save loads, which would explain why the floor badge check after restart waits with GameRun.Until.

The test should pin these down. Both badges are off at convention start. Booth 1 given twice shows the text "1" and exactly one FloorObjectNotificationData with ReferenceIdentifier 1. Setting the experience to ExperienceTable.GetLevelLowerLimit(3) turns on the staff badge, since level 3 is where the first maintenance slot opens. After SaveCurrentState(true) and GameRun.Restart, with the tray fetched again from HUDManager, both badges are still on.